A property whose declared type is a filtered base type does not come back from the runtime results manager. For example, an `object`-typed property returning "low" gives nothing from GetValue, while a `double` property works. Navigating to the last child can also fail when a table has no rows or the node's last child is not an element. Walking up multi-level relations can resolve the wrong parent relation. These lookups should return correct values or fail cleanly.

The type filter checks `propertyType.IsAssignableFrom(type)`. That asks whether each filter type could be stored in the property's declared type, when the question should be whether the property type is one of the filter types. So an `object` property is wrongly treated as matching every filter type, and narrower subclasses of a filter type are missed. I'll swap it to `type.IsAssignableFrom(propertyType)`. A test should publish an `object` property returning "low" and expect GetValue to return "low". It should also keep the existing checks that Uri and UI-only properties come back null, because the swap must not start letting those through.

While I'm in this file there are three smaller fixes. The last-child path reads `Rows[Count - 1]` without checking for an empty table, which fails on index -1, so it should return false there. In the XML branch, `LastChild` can be a text or comment node, so it should also return false when it isn't an `XmlElement`. In the relation walk-up loop, `relation` is reassigned from `CurrentRelation.ParentTable` on every pass, so it never climbs past the first level. It should follow `relation.ParentTable` instead.